The COMBI DQJ form leaves its text-box list, store object, models table and click-filter columns unset at declaration, so code that touches them before they are assigned can fail. The model's VZU limit is also read through an outdated name. The form should start with usable defaults, and filtering by NW should work.

Today frmCOMBIDQJ only declares allTxt, almacenCOMBI, dtModels and misFiltros. They stay Nothing until some later code assigns them, if any does. Any early Add to allTxt, any load into dtModels, or any filter check against misFiltros would then hit a null reference. In limitesForm the code calls iModel.get_limVZU. The model side probably exposes this now as limVZU, so the call has to follow that name. I'll initialize each field where it is declared: allTxt as a New List(Of mCaja), almacenCOMBI as New clsCOMBIalmacen(idioma), dtModels as a New DataTable, and misFiltros as {"NW"}, because NW is the column the user should be able to filter by clicking a cell.

frmCOMBIPIL gets the same treatment so the two forms stay aligned. It also leaves misFiltros unset, and it still reads the pair of minimum and maximum through get_limVZU. I still need to check that no constructor or Load handler replaces these fields in a way that drops data. I also need to check that idioma is available when the fields initialize. A test should confirm that the form opens, that limitesForm sets the minimum and maximum of txtVzu from limVZU, and that clicking an NW cell filters the grid.